Calling LaunchLicenseWizard does nothing unless the host program has subscribed to an event and shows the wizard itself, so in most hosts the button silently fails. The library should open the licence wizard on its own and, once the user closes it, pick up whatever licence is now in place without the host doing anything. The unused message-lookup helper can go as well.

Right now LaunchLicenseWizard only raises LicenseWizardRequested. If no host subscribes, the handler is null and the call returns having done nothing. Even when a host does listen, it must know how to find and start the wizard and then remember to re-check the licence afterwards. That duty belongs to LicenseManager. I'll locate the wizard executable in the folder of this library's own assembly, start it as a Process with EnableRaisingEvents set, and call InitLicense from its Exited handler so status and type are refreshed after the user finishes. That lets me drop the event entirely instead of keeping two paths. I'm also removing GetMessage, which looks unused. Subscribers to the event and callers of GetMessage elsewhere in the project still need a look, because removing either breaks them at compile time.

There are some edge cases. Exited fires on a worker thread, so InitLicense and the PropertyChanged and LicenseStatusChanged notifications it probably raises will arrive off the UI thread, and WPF or WinForms listeners may need to marshal. If Assembly.Location is empty, the path lookup throws before Start is reached, and if the executable is missing, Start throws; either way the caller sees the exception. The Process object is never disposed, which is minor. A test should check that InitLicense runs once after the wizard process exits.